The parking zones mediator's startup method is misspelled as InitPakingZones. The name appears in the method declaration, the call from the plugin's startup code, and several comments. It should be spelled InitParkingZones so the code reads correctly and the method is easy to find by search.

Right now ParkingZonesMediator exposes a public method called InitPakingZones. It is the startup push: it walks every panel config, sends converted zone info to open panels and a closed message to closed ones. The server plugin's startup code calls it right after resolving the mediators. The typo also appears in comments: the file header, the note in OnParkingZonesUpdated about updating every panel config "as in InitPakingZones", and the startup comment about FillUpCaches not being awaited. This is purely a naming problem and behaviour does not change.

I will rename the method itself, the single call site in startup, and every comment that mentions it. I am not keeping an old-named alias, because the method only makes sense as part of the plugin's own startup. Still, I need to search the whole project for any other callers, reflection strings or tests that use the misspelled name. After the rename, the build and the existing startup tests, if there are any, should pass unchanged.